The printing test only checks a German printout of one tool's log. Nothing confirms that a printout made after switching the language to English has English headings ("Actual Torque", "Tool: …, File: …"). Nothing confirms that printing a second log in the same session shows that log's records and not stale ones. Printed reports go to customers, so a wrong language or leftover content is a visible defect. I want the existing print test to cover printing again in English with another tool's log picked, while keeping the current German page checks.

Today PrintPutsTheLetterheadTheLogAndEveryRecordOnPages does everything inline. It snapshots the files already in the user's PDF folder and opens a Shown window for M123456 with 80 records. It clicks DruckenToolStripMenuItem, confirms the "Print" dialog with OK, and closes the window. Then it waits up to 60 seconds for a new non-empty PDF, runs pdftotext with -layout, and splits the output on form feeds into pages. The assertions then check the letterhead, the tool/file header on pages one and two, the date, the "Drehmoment Ist" column, and the first and last record times.

I want a second print in the same session, in English and for a different tool. The print-and-read sequence is too long to copy, so I'm pulling it into a private shared Print(ui) function that returns the page array. The key structural change is that Print must no longer own the Using block. The window has to stay open across both prints, because the point is to check that changing Settings.Sprache and picking another log in a live form shows up in the next printout. Opening a fresh window for English would not test that state transition. So the test keeps one Using around both halves.

Because Print snapshots the folder inside itself, the second call picks up only the newly written PDF and not the first one. That is why the before list is captured on each call rather than once in the test. One risk is that the PDF printer reuses a file name and overwrites the first file. If it does, Except(before) would find nothing and the wait would time out. That needs a look if it fails. The one-second sleep after the file appears stays, to let the printer finish writing.

The English half sets Ui.Settings.Sprache = 1, which is probably English in the settings enum, and that needs a check. It then calls ui.Pick("B123456", "LOG1.LOG"), which probably already exists in the test helper alongside Shown. Its fixture log for B123456 has to exist, and its first record must be at 10:00:02 so it can't be confused with M123456's 10:00:01. I also need to confirm that Sprache is reset between tests, or restore it, so other tests don't start in English.

The new assertions should pin down three things on page one. The header reads "Tool: B123456, File: LOG1.LOG". The column caption is "Actual Torque". The first record is 10:00:02. Together these show that the language switch and the new log both reached the printout. The German assertions stay exactly as they are, just indented inside the Using.